MainViewModel has a periodic heartbeat, but nothing actually checks whether the portal is still reachable. The app should notice when the network or portal is lost, and when it comes back. It should report only real changes, not every tick, so the "poor network connectivity" warning and the sticky busy state appear and clear at the right times.

The static helper class in BrilaTro.Common already has a GetContext accessor, and MessageBus in BrilaTro.Core can carry a ConnectivityChangedMessage. The view model already handles a false status by showing a 30-second warning and a sticky busy state. What is missing is the probe itself. An OS-level network flag alone is not enough, because an interface can be up while the portal is unreachable. So I check NetworkInterface.GetIsNetworkAvailable first. If it is true, I make a cheap portal call, SystemClient.GetSystemDateAsync, with a 10-second cancellation. A SwaggerException still counts as connected, because the portal did answer. Any other exception, including a timeout, counts as disconnected. If there is no context, I return and send nothing.

I keep the last state in a static nullable bool so only transitions are sent. On the first check after start, nothing is announced if the portal is up, because nothing needs clearing. A loss on that first check is announced. Tests should cover a few cases. The first check that succeeds sends nothing. The first check that fails sends a false message. Repeated equal results stay silent. A failure followed by a recovery sends true. A SwaggerException is treated as connected.